The start scene bundles a face image chooser alongside the wallpaper carousel. It needs a DEV shim (MjGameControl) and a FaceButton just to stand up. The scene should offer only the owned wallpapers. The tests should check that the wallpaper list and its left/right selection work, not the face image flow.

Right now the setup builds the P5UI_DeskTab carousel for wallpapers. It then creates an MjGameControl object flagged as a DEV shim, a FaceButton, and a P5UI_FaceImageItem carousel whose facepanel is pointed at its own gameObject. The face image path drags in scaffolding that has nothing to do with choosing a wallpaper. So I'm dropping those three objects and the facepanel wiring, and updating the comment to mention wallpapers only. The MjBank creation after it stays as is.

The existing test buys FaceImage02 with gems and clicks through the face item. That test has to become a wallpaper-only check. It should buy PICITD03 with coins, restart, and assert that the DeskTab lists both Wallpaper 1 and Wallpaper 3. It should then click P5UI_DeskTab/m_LeftButton and confirm m_NowSelectIndex becomes 1, which pins down that the carousel navigation still works without the face pieces. Other code that probably looks up FaceButton or MjGameControl in this scene still needs a look.